Chips (Chip, ChoiceChipGroup, InputChipGroup, FilterChipGroup) only exist in builds where the CHIPS symbol is defined. They should be an always-available part of the editors package, with their handlers registered and their types initialized in every build configuration.

Today the handler registration block wraps the Chip handler and the four chip group handlers in #if CHIPS. The editors Init code does the same for Chip.Init and the three chip group Init calls, and so does the chip group color resolver class. A build without CHIPS drops all of this. Chips are meant to ship unconditionally, so the guard only makes them vanish silently. I am removing the CHIPS conditionals everywhere rather than defining CHIPS in every configuration. Keeping a symbol whose only state is "on" adds noise and risks a configuration that forgets it. The other feature guards, DROPDOWN_EDITORS and DATE_TIME_EDITORS, stay as they are.

Other files still need a check. The chip types, their handlers, platform code and resources may also sit under CHIPS, and any left guarded would break the build once registration is unconditional. A search for CHIPS across the project and build files should settle this. A test should confirm that after startup each chip type resolves to its handler, including the closed ChipGroupHandler generics and InputChipGroupHandler.